Several test classes each carry their own copy of the code that builds a level's logic script and writes it over the shipped one before the game starts. The copies have drifted apart in small ways. The tests should share one way of doing this, so new tests don't copy it again.

Right now MissionTests has a private Logic(level, logics) that returns a prepare callback writing Logic/logic_lvl0N.klg. EnemyTests, RestTests and the gatherer tests each have a private Logic(type, input, output, param) element builder with loop fixed at false. Several of them also inline the same File.WriteAllText call. One of those inline writes declares utf-8 in the XML header while the others say ISO-8859-1, which is the kind of drift that comes from copying. I'll put both helpers on the Game test harness as public statics. Logic builds one element and takes an optional loop flag that defaults to false. LevelScript(level, params logics) concatenates the elements and writes them under an ISO-8859-1 header. Test classes can then pull both in with using static Selbevel.Tests.Game.

MissionTests already uses the name Logic for its script writer, which would clash with the new element builder. So its callers switch to LevelScript, and its private copy goes away, as do the element builders in the other classes. The gatherer Play helper keeps its null check, so a null logic still means the shipped script is used. Putting ISO-8859-1 in that one header probably doesn't matter while the elements stay ASCII, but that still needs a look. The existing tests exercise the new path, so no dedicated test is needed. Running them should show that behaviour is unchanged.